The level-complete screen, like other gameplay scripts, reaches shared managers through the verbose generic form `Singleton<LevelManager>.Instance` and `Singleton<ApplesManager>.Instance`, sometimes several times in one condition. This is noisy, makes the code harder to read and search, and does not match how the rest of the project is being written. Every manager access on this screen should use the shorter per-class form, with no change to what the screen shows or does: coin count, apples, gold and jigsaw drops, and the retry and continue buttons.

Right now `LevelCompleteScreen` reads every manager through the generic base accessor. `Start` fetches `currentCoinCount` from `Singleton<LevelManager>.Instance` and `TemporalApplesData` from `Singleton<ApplesManager>.Instance`. The retry and continue handlers call `RestartCurrentLevel` and `GoMainMenu` the same way. The appear-animation, apple-sequence and `EnableActionButtons` paths read `LevelData` flags such as `JigsawTake`, `GoldAppleObtain`, `levelId` and `Completed` the same way too. `EnableActionButtons` even writes the full generic form twice in one condition. Nothing is broken. The need is readability and consistency.

Since `LevelGUIController` derives from `Singleton<LevelGUIController>`, I assume the managers follow the same pattern. If so, the static `Instance` is inherited and can be reached through the derived class name, as in `LevelManager.Instance`. It resolves to the same static member, so behaviour doesn't change. The C# compiler binds `LevelManager.Instance` to `Singleton<LevelManager>.Instance` as long as `LevelManager` really derives from `Singleton<LevelManager>`, so I still need to confirm that for `LevelManager` and `ApplesManager`. I'm not adding a local cache or a new wrapper property. That would be a bigger change than needed and could keep a stale reference after a level restart. Plain name substitution keeps each lookup exactly where it was.

The same cleanup belongs in the sibling scripts at the same time. `LevelGUIController` calls `Singleton<VignetteEffect>.Instance.Lerp`. `CharacterTrapInteraction` uses `Singleton<LevelTutorialManager>.Instance`, and its `!= null` guards have to stay exactly as they are, because the tutorial manager probably only exists in some levels. Those checks still run against the same static, so nothing changes there. To test this, I'd first compile, then play through one level. The coin text should show "+N". The gold or jigsaw drop should still fire from the same flags. Retry should stay hidden on a completed level 1. The continue button should still return to the main menu.